Level 12 needs Level 4's Pomoh walker, but today only Level 4's behaviour is possible. Subclasses cannot land a waiting Pomoh on command, and nothing else learns that a Pomoh was hit. Level 12 must count those hits toward ending the level.

In MoveToAlt4, land() is private. It makes rb kinematic and enables the agent. The hit handler bumps GameControl's playerHits and playerHitType[0] and calls increaseScore("tomato_normal", true). Then it turns the agent off and makes the body non-kinematic again. Subclasses can already override stageSpeed() and reachedGoal(), but they cannot reuse land() or react to a hit. A Pomoh for Levels 7 and 12 needs both. Level 12's jumping Pomohs wait until a "finalStage" message lands them, and each hit must reach Level12Control.

I'll make land() protected rather than copy its body. I'll also add an empty virtual wasHit(), called right after the score is raised and before the physics handoff, so Level 4 behaves exactly as before. Level 7 has no Level12Control, so the subclass override must check for null. A test should confirm that a Level 4 hit still scores once. It should also confirm that a Level 12 hit reports to messagePomohHit exactly once per hit.